The test helper that runs a fixture hook and then opens and cancels the site manager goes in through the edit-site menu entry. It should go in through the manage-sites entry, because that is the path these checks are meant to exercise. Its doc comment should say what it actually does.

The overload of OpenAndCancelSiteManagerAsync that takes an Action calls arrange() first. It then hands off to the other overload and passes EditSiteMenu as the menu to use. The name says "opens and cancels the site manager," and the summary says it enters through the edit-site item. Callers that check which profile ends up selected are then testing the edit path and not the general manage-sites path. I'll pass ManageSitesMenu instead and leave arrange, expectSelected and check as they are. A separate overload for each menu would add surface that no caller needs right now.

I'll rewrite the summary too, so it says the hook runs and then the manager is opened and cancelled from the menu. Callers of this overload should still get a look, because an expectSelected predicate written for edit-site behaviour might now expect a different selection. A test should pin down that, after arrange, the menu path opens the dialog with the expected profile selected and the cancel leaves state unchanged.